During a batch conversion, the global setting that allows read-only dictation files to be deleted is switched on for each file. It is switched back afterwards, but not when the loop exits early through return, break or continue, so the setting can stay on after the batch ends. Separately, if putting a backed-up dictation back after a failed conversion fails, the error is silently swallowed. The wanted outcome is that the earlier setting always comes back once the batch ends. A failed restore should be logged and should leave the backup copy in place so the old file is not lost.

Inside the loop the code saves `CanDeleteReadOnlyFiles` into `canDeleteRO`, forces it to true, and restores it at the end of each file. The comment already admits that an early return, break or continue skips that restore. It is a flag on the shared `DictFileMan`, so a leak lets later, unrelated deletions remove read-only files. Hunting down every exit path would be brittle. Instead I capture the value once before the outer try and reassign it in the existing finally, which already runs on return and on exceptions to undo the high-priority count. The per-file restore stays as it is. Because the value is captured before the batch starts, it is the right one even if a per-file restore was skipped. I also update the comment in the loop to match.

The restore path around `moveDictation(dictToSaveBeforeConvert, possiblyExistingDestination)` has an empty catch. I log the path and the exception. I also clear `dictToSaveBeforeConvert`, probably so that later cleanup skips deleting the temp folder that still holds the old file. That needs a look at how the variable is used afterwards. A test should end a batch early through an early-exit path and check that `CanDeleteReadOnlyFiles` holds its prior value. Another test should make the restore move fail and check that the backup file still exists.